The read-only query grids in the admin console misbehave when a filter leaves them empty. Entering an empty grid starts a new-row edit, and that edit fails because there is no row. Once a query has emptied a grid, later queries with other filters still show nothing. The grids should show the right rows after every query and never start edits.

Today the stock forecast form binds dgStockForecasts straight to the DefaultView of the "StockForecast" table. That view still allows new rows. So when a filter matches nothing and the user enters the grid, the grid starts an add-new edit on a row that does not exist, and the edit fails. Since the grid is only for viewing, I'll turn off AllowNew on the view right after ReadXml and before binding. That is better than catching the failure in some grid event, and it also covers the empty-dataset case at load. I'll make the same fix on the shipments, plan alerts, schedule, material requirements, data integrity alerts and performance forms.

The second problem comes from btnQuery's handler. It sets a new RowFilter, then assigns the same view object back to DataSource. The grid probably sees no change and does not rebuild its rows, so a grid that one query emptied stays empty after the next. Setting DataSource to null before reassigning it forces a rebind. I need to do that in both the no-filter branch and the criteria branch. A test should run a query that returns nothing, then a broad query, and check that the rows come back. It should also check that focusing an empty grid throws nothing.